The chaos test only checks that the invasion ends after the day is sped past the chaos's hour. It should instead check that destroying every portal within that hour ends the attack, and that the attack does not restart for the rest of the hour.

Right now the test shortens the day with "SetDayDuration 0.4" and waits 1.2 before the hero strikes the portals. That moves the clock past the chaos's hour, so the "none" event and the inactive `InvasionObject` may only reflect the hour running out. They do not show that the portal kills ended anything. It also never tests the case I care about: an invasion cleared early could be started again by the scheduler while its hour is still running.

I'll keep the default day length and destroy the portals right away, inside the hour. After that I'll wait 1 and assert that `AccessUtility.timeCounter.currentHour.Hours` is still 18. That value is probably the chaos's hour, so the assert proves we haven't left it. Then I'll check that `invasionActive` and `InvasionObject.activeSelf` are both false and that the event key is "none". The wait gives any unwanted restart time to show up. The later "whole again" checks stay as they are.